The protocol interface spells its frame check method "ChcekFrame" and its address parameter "MeterAdress". Every caller inherits these typos, which makes the API awkward to search for and easy to mistype. The names should be spelled correctly throughout, with behaviour unchanged.

The protocol interface declares ChcekFrame, and its ReadFrame, ReadFrameNext and WriteFrame methods take a MeterAdress parameter. The implementing class copies both spellings. This file calls base.iProtocol.ChcekFrame in two places: in the read path, where it is paired with IsFrameComplete before multi-frame handling, and in the write path, before ExplainWriteFrame. Another caller, which checks buffer[8] against 0x91, 0xB1 and 0x92, uses it too. I could add a correctly spelled alias next to the old name, but that leaves two entry points for one check. A straight rename across the interface, the implementation and every call site is cleaner.

Renaming the method on the interface breaks any caller I miss at compile time, so the build will find the remaining call sites. Renaming the parameter breaks only named-argument calls, which I probably don't have, but I'll search for them anyway. Other implementers of the interface, if there are any, must be renamed at the same time. The logic stays identical, so existing frame-check and read/write tests only need their calls updated. They should still show that short or bad frames fail the check and good ones pass.